Offline earnings are only added to the coin total in memory, so quitting before the next harvest loses them. Regaining focus also reruns the offline check even when no new exit time has been saved, which can pay the same absence twice. Offline coins should be saved at once and paid only once per saved moment.

Today GameManager's offline check adds offlineTotalCoin to totalCoin, and a comment states it writes nothing to PlayerPrefs. A player who gets the payout and quits without harvesting loses it. In the focus handler, the non-saving branch calls OfflineCtl unconditionally, so regaining focus with the same saved "offline" stamp reruns the check. It also ignores the challenge modes and the all-crops-unlocked farm. I will write totalCoin to PlayerPrefs right after the payout, the way a harvest saves it, rather than relying on a later save. I will then guard the focus branch: it reruns only when the stored stamp differs from offlineStr, which is probably the last stamp checked, and only under Start's conditions. Those are isTiaozhan and isNormalTiaozhan both 0, and cropsType not equal to cropsPrefabs.Length.

The offline test should pin down two things. First, PlayerPrefs "totalCoin" equals 1696000 right after the payout. Second, a "focus on" with the same stamp leaves Game.totalCoin at 1696000. The farm test with every crop unlocked should get a day-old offline stamp and a "focus on". It should then assert that no exception reaches the output and that the saved cropsList stays empty.